Across the gallery module, several spots build an object and then overwrite it at once, or leave in redundant conversions and stray punctuation. In the portal-sharing listing, a PortalInfo is created and then thrown away. This noise should go, with behaviour left the same, so the code reads honestly.

In the loop that fills PortalName for each shared-gallery row, the code first does new PortalInfo() and then assigns the result of new PortalController().GetPortal(...) to the same variable. The first object is never read, so the extra line only costs an allocation and suggests a default that is never used. I want to declare the variable straight from the GetPortal call. Nothing else in the loop changes. GetPortal's return is still read the same way, with a null result acting as before, so that needs no new guard here.

The same pattern shows up elsewhere in the module: a dead UserInfo and unused UserController, a throwaway GalleryPortalSettings and List<CategoryInfo>, an unused GravityGalleryController, and small noise such as a double semicolon, parentheses around "0" and ToString() on values that are probably already strings. I clean those up at the same time. No test needs to change. Existing behaviour, such as PortalName being set for each row, should stay as it is.